The boss-hit handling in CatchCharlieMgr fetches the BossCatchMosquito component from the hit collider a second time, even though the code already holds one. A stray empty string is also glued onto the score text. I'd like both cleaned up so the code is easier to read and nothing behaves differently.

When a tap brings bossMos.MosquitoHpNum to zero or below, the handler calls hit.collider.GetComponent(typeof(BossCatchMosquito)) and casts the result into a local mos. It then uses mos for the Life check, for setting Life to false, and for MosquitoSound(false). bossMos is already in use just above for the hit-point count. So mos is probably the same component fetched again, though I should confirm where bossMos is assigned. If it is the same, I can drop the lookup and use bossMos throughout. The one-time-death guard must stay as it is, so extra taps on the fading body still return early and do not lower the catch count again.

Separately, mScoreText.Text is built as "" + mGlobalData.TotalScore + "". The trailing empty string adds nothing, so I remove it and keep the leading "" for the string conversion. Neither edit should change behaviour. A good check is that a boss at zero HP is counted once and the displayed score text stays the same.